While projects are being copied to the target pool, the status strip label is updated directly from the background worker's thread. That is a cross-thread UI access: it can throw or leave the label stale, and the copy can fail with an exception instead of completing. The status messages ("is already available", "is created", "is copied") should show up reliably, and the copy should finish without errors.

worker_DoWork is the BackgroundWorker's DoWork handler, so it runs on a thread-pool thread. It writes tsLabel.Text directly in three places. The first is when a project is already present, just before ReportProgress(fe). The second is when a subdirectory under targetpool is created. The third is just before File.Copy. WinForms controls belong to the UI thread. Setting Text from another thread raises an InvalidOperationException when the debugger's cross-thread checks are on, and it is unreliable without them. That is the cause of the problem.

One option is to pass the message through ReportProgress's userState and set the label in ProgressChanged. But progress here carries a file count, fe, that matches a Maximum set to the list count. Each message also belongs to a specific moment, such as before the directory creation or before the copy, and not every message comes with a progress step. So I'll marshal each assignment through this.Invoke with a MethodInvoker delegate. Invoke is synchronous, so the label is updated before the file work continues, and ordering is kept. The delegates capture u and nord. Because Invoke blocks, they read the current values and not later ones. I'll add a comment on the method noting that it runs on the worker's thread.

If the form is closed while the worker is running, Invoke could throw. That probably needs a look separately. A test should run a copy under the debugger and confirm that no cross-thread exception occurs and that the label shows each message.